When a bomb blast catches a tree, the tree keeps getting pushed and keeps sprouting a fresh leaves effect on every later step. Leaves pile up on the tree and the effect never ends. A tree hit by a blast should leaf out a bounded number of times, then stop.

In BombBlast, a tree that is already tagged "Tree2" is handled in a block that runs while Go is true. That block applies AddExplosionForce, instantiates the leaves prefab at the tree's position, and parents it to the tree. Nothing in the block changes the tag. The tree therefore matches "Tree2" again on every later step and gets another leaves object each time. The Tree block retags first, so in the step where a tree is first caught it is handled twice. Trees probably end up covered in leaves particles.

My fix is to retag the tree "Finish" as the last action in the Tree2 block. Then it gets at most the two leaves effects from its first step and none after. I am keeping the extra push and leaves in the first step as they are. I also need to rewrite the comment above the block, because it currently says the effect recurs on every later step. Other code may look for "Tree2", so I need to check whether anything depends on that tag lasting, such as scoring in objectCollide.

The test should place a tree, wait out the blast, and check several things. The score and countTree values should be unchanged. A "Finish"-tagged object should exist. After one more second, exactly two DestroyParticle objects should remain, which shows the leaves stopped multiplying.